When one OPC machine loses its connection, reading stops for every other OPC machine in the process, and the client may never reconnect if disconnecting fails. Several export and configuration cases also break silently. A tag with an empty comment or description aborts the parse. A write type without a " (…)" suffix, or one that is not translated, shifts every later item's type. An item with no value yet breaks extraction. VT_I1, VT_UI2, VT_UI4 and VT_R8 writes convert wrongly or not at all. A failed client setup leaves no trace. Each machine should read and write on its own, and failures should be logged.

The first thing I look at is `endRead`. It is a static field on OPCClient, so every client in the process shares it. `startClient` sets it to true once a read group has items, and the watchdog's catch sets `OPCClient.endRead = false` on any error. That means one machine dropping its connection stops `letOpc` for all machines until some client happens to reconnect. The flag really describes one client's read state, so I am making it an instance field and having the watchdog clear `opcClient.endRead`. I don't want to keep it static and try to coordinate clients, because nothing about one machine's connection should gate another's reading.

The same catch calls `opcTTS.Disconnect()` before it resets `statCon` and `stmOPC`. When the connection is already gone, Disconnect can itself throw. That exception then leaves the handler before the state goes back to "search connection", and the log line is never written. I am wrapping only the Disconnect in its own try and ignoring that failure, so the reset, the flag and the log always happen.

Write types come from three places, and all of them drop entries. These are the `paOTyp` loop, which keeps only the part before " (", and the FastS7 and KEPServerEX parsers, which keep only types containing "VT_". Any other type adds nothing to the list. Since types are matched to write items by position, every later item gets its neighbour's type. The fix is to keep the type whole instead of skipping it, so the list always has one entry per item. Dropping the item or inventing a default type would hide the mismatch. I still need to check what the write path does with a name like "INT" or "Double" that does not map to a known code. The same parsers call `FirstChild.InnerText` on the comment and description elements. An empty element has no child, so parsing throws and the catch swallows it. I am switching those to `InnerText` on the element itself and having the S7 parser's catch print the exception.

On the write path, the VarEnum switch has several wrong conversions. VT_I1 uses `Convert.ToChar` on a string, which throws unless the string is exactly one character. VT_UI2 and VT_UI4 share branches with the signed types, so values above the signed range fail. Case 5, VT_R8, has no conversion at all. I am giving each type its own branch: `ToSByte`, `ToUInt16`, `ToUInt32` and `double.Parse`. On the read side, `extractOPC` calls `oOPC.Value.ToString()`, which throws for an item with bad quality and no value. `Convert.ToString` returns an empty string for null, and that is the behaviour I want.

The machine constructor's outer catch is empty. When the client cannot be built, or a server name has no parser and leaves `groupOPC` empty, the machine simply reads nothing and writes fail with no explanation. I am logging `ManOpc.vocabOP[19]` with the machine name and message. It follows the same rule as the watchdog: write to `logSys` when `mach.conn.log` is "1", otherwise to the console if `fl_consol` is set. I am also updating the comments that describe the old shared-flag behaviour and the old throwing behaviour.

The test should run several machines side by side. A DA machine should include an item with no value, a VT_I1 type with no suffix, and VT_UI2, VT_UI4 and VT_R8 writes. An S7 export should have a non-VT_ write type and an empty comment. A KEPServerEX export should have an untranslated Double tag before a Short tag with an empty description. A machine should also use a server name that has no parser. The test should show that readable items still arrive, that each write lands with its own type, and that the unparsed machine does not stop the others.